The reporting criteria for cash sale details still build their filters with the old, widget-specific filter control kinds: item code lists, item group lists, location lists, date intervals and so on. Other sales reporting criteria are moving to one set of control kinds named after the business entity a filter picks from, such as item, location, project, department or date. Cash sale detail filters should follow the same convention. Then the filter UI treats them the same way as the other sales documents, and nothing breaks when the old widget-named kinds go away.

Today the cash sale detail criteria declare seven protected SearchFilter.Filter fields. Each one pairs a table alias ("CSDTL" for the detail line, "I" for the item master), a column name, a localized caption and a FilterControlType. The control types named now describe widgets: ItemCodeList, ItemGroupList, ItemTypeList, LocationList, ProjectNoList, DepartmentList and DateInterval. Delivery return, quotation and bonus point redemption are being moved off their own widget names (DebtorDropDown, ItemLookupEdit, ItemSearch, DateTimePicker and the like) onto entity names. The enum is probably being narrowed to those entity names, so the old members this file uses likely stop existing or stop meaning anything. That is the real need here: the file has to keep compiling and stay consistent with the rest of the sales module.

The mapping is one to one, and I take it from the naming the sibling files use. ItemCodeList becomes Item, ItemGroupList becomes ItemGroup, ItemTypeList becomes ItemType, LocationList becomes Location, ProjectNoList becomes Project, DepartmentList becomes Department. For DeliveryDate, DateInterval becomes Date, the same as quotation's delivery date and delivery return's DocDate. One could keep a separate range or interval kind for date filters. But the other criteria classes map their date pickers to plain Date, and a different choice here would make cash sale the odd one out.

The aliases, column names and captions stay exactly as they are. Only the control kind changes, so the SQL the criteria feed into should not be affected. The doc comment notes that the grouping field has no initializer and sorting starts at Date. That concerns the sort and group enums, not FilterControlType, so I leave it alone.

One edge case needs care. If the filter control factory, or any serialized criteria, keys off the enum's numeric value or name, saved report settings that use the old kinds could resolve differently. That still needs a look in the deserialization and control-building code. Other places in the cash sale module, and the remaining unseen files, may also reference the old members. A full build will catch any that do. Switch statements that map FilterControlType to a UI control need to handle Item, ItemGroup, ItemType, Location, Project, Department and Date, so they should be checked as well.

For testing, I would construct the criteria and assert that each filter's control type is the expected entity kind. I would also check that the alias and column pairs are unchanged. A rendering check on the cash sale detail listing's criteria form should confirm that each filter gets the right picker, especially that the delivery date filter still behaves as a from-to range under the Date kind.